Two methods in the journalization utilities that build the folder choices end with the same few lines. Each ensures the default e-mail folder is in the list and, when the attachment folder is in use, the default attachment folder too. Because the logic is copied, a future change to which defaults get added could be made in one place and missed in the other. I want this shared step written once, so both folder lists always receive the same defaults. The behaviour users see should not change.

DefaultFolders creates an empty ObservableCollection of FolderCbItem. It calls AddIfMissing with PriteniaOutlookSetup.DefaultEmailfolder and, if useAttachmentFolder is set, with DefaultFolderForAttachments. The other folder-building method first fills its collection in a loop and then runs the same two calls under the same condition. The cause is plain duplication. It sits alongside related cleanups in the service layer, where repeated placeholder-filling on URLs is being merged into one helper.

I will move the pair of calls into a small private static helper that takes the collection and the flag, and call it from both places. I am keeping AddIfMissing as it is and not folding the flag into it. AddIfMissing works on one folder name, and the folder lookup method nearby also picks between the attachment folder and DefaultEmailfolder. That makes single-folder handling the natural unit there. A helper for "the defaults" says what both callers mean. The order stays the same, e-mail folder first and attachment folder second, so the combo box order is unchanged. Because AddIfMissing only adds folders that are missing, calling it on a pre-filled list still skips duplicates as before.

No other code in this file needs to change. The only edge cases are the ones AddIfMissing already handles, such as the attachment default being the same as the e-mail default. A test should check a few things. An empty list with the flag off gains only the e-mail default. With the flag on, it gains both defaults in order. A list that already contains either default is not given a duplicate.